When the release publisher puts a blob into the output folder as a plain copy, it copies straight to the final name. This happens both when reusing an existing blob from elsewhere and when storing an uncompressed blob. If a run is interrupted mid-copy, a truncated blob is left under its real name, and a later run reuses it as if it were complete. Plain copies should be as robust as the packed gzip path already is.

The packing path already writes to `packed + ".tmp"` and the comment explains why: an interrupted run must never leave a partial blob under the final name, since later runs reuse whatever sits there. Two other writes skip that protection. The first is the `File.Copy(there, here, overwrite: true)` when an existing blob lives elsewhere. The second is the final `File.Copy(source, plain, overwrite: true)` for the identity encoding. Both can leave a half-written file at the final path, which the reuse check would then accept, and the returned `Blob` length would come from it.

I'll copy to a `.tmp` sibling and then `File.Move` with overwrite into place, so the final name only appears once the data is complete. For the identity case, I can reuse the existing `temporary` variable. It was just deleted after deciding gzip isn't worth it, so reusing it is fine even though its name derives from the gzip blob. I'll broaden the comment to cover the plain copy too. A test should check that no blob exists under its final name while only the temp file is present, and that a stale `.tmp` left over gets overwritten without error.